The fallback values on the coupling and shuntingTango properties of the decoder model are cluttered with explicit casts on plain literals, such as a cast to double on 1 or a cast to uint on 255. One of them is inconsistent: the shuntingTango speed multiplier is a double, but its fallback is cast to uint. This makes the code noisy and suggests type concerns that do not exist. I want the fallbacks written as plain literals and made consistent. A decoder without coupling or shuntingTango support must still report a multiplier of 1 and a maximum of 255.

Each coupling and shuntingTango property in this model has the same form. It pattern-matches DecoderInternal against ICoupling or IShuntingTango. If the match succeeds it forwards to the decoder. Otherwise it returns a literal fallback. Today every fallback carries a cast: the multipliers return (double)1 and the maximums return (uint)255. ShuntingTangoSpeedMultiplier is the odd one. It is declared double, but its fallback is (uint)1, and its doc comment has to explain that the integer 1 widens to 1.0. That comment exists only because the cast looks suspicious.

The casts add no behaviour. The conditional operator takes its type from its two branches. In the multiplier properties one branch is already double, the decoder's multiplier, and an int literal 1 converts implicitly to double. So the expression is double with or without a cast. In the maximum properties the decoder branch is uint. The literal 255 is a constant int that fits in uint, so the implicit constant conversion applies. There is no implicit conversion from uint back to int, so the expression resolves to uint. The (uint)1 on the speed multiplier was also harmless, since uint widens to double, but it gives a misleading signal about the type.

There are other ways to write this. I could use typed suffixes, 1.0 and 255u. I could also pull the fallbacks into shared named constants. Suffixes still add noise for no gain. Named constants would add new members and change the look of many properties for a cosmetic problem. Plain literals match what the sibling file already does. Its SmokeUnitCalibrationWheelTrigger properties already return bare 1 for both a uint and a double. That file is also losing its redundant "DecoderInternal as X != null" checks, because the "is" pattern already excludes null. So bare literals are the consistent choice.

I want to rule out edge cases before touching this many lines. The result must stay double for the multiplier properties and must not drop to int. That holds, because the double branch dominates. The maximums must not become long or int. They do not: 255 is within uint range, so the compiler picks uint and nothing is truncated. Null decoders behave as before, because the pattern test fails and the fallback is used. The CV array properties keep returning null, and I am not changing them. The doc comment on ShuntingTangoSpeedMultiplier talks about widening an integer 1. It still reads correctly with a bare 1, though I may tighten it later.

The edits cover every coupling fallback: TimeBreak, PwmActivating, PwmHolding and CurrentHolding. They also cover the shuntingTango Speed, TimePush, TimePull, TimePullConnect and TimePullDisconnect multipliers and maximums. The related file is being cleaned in the same spirit, with the redundant "as" checks removed there. Nothing outside these expressions needs to change, because the public types and values stay the same.

A test should build the model with a decoder that implements neither ICoupling nor IShuntingTango. It should assert that every multiplier returns exactly 1.0 as a double and every maximum returns 255 as a uint. A second case should use a stub decoder that implements both interfaces with distinct values, to confirm that forwarding still works. A compile-time check that the property types are unchanged protects the bindings and callers that depend on them.